After the intro race is finished, a restart goes to the world map, and the test checks for that. It does not check that the startup loading screen is gone by then. The launch can still leave the loading screen over the map with no test to catch it. The test should fail whenever the loading screen still shows on the world map after the restart.

The test FinishedIntroIsRememberedAfterARestart checks that the second launch plays no intro: no IntroStageTutorFSM and no Race scene load. It also checks that the last screen dump contains a UIMapContext screen. It never looks for what should be absent from that screen. The launch opens a LoadingScreen, and if nothing hides it when the map comes up, the map screen is still present in the dump and the test passes. The other tests in this work tighten their checks in the same way, for example on the scene name and on exceptions in the race's cleanup. So this one should assert what must be gone as well as what must be present.

The smallest fix is one more assertion on the same LastScreen(output) dump: no line starts with "> screen LoadingScreen ". It should use the same prefix style as the UIMapContext check. I also extend the comment to say that the start's loading screen hides on the world map.